When saved kills, scores or the player profile come from another device, the game still tries to load them on this one. The data does not decrypt here, so the player ends up with broken or empty values instead of a usable profile. Data that does not decrypt on this device should be ignored, and the game should start a fresh profile with no kills, as it does on a first run.

Right now the loading code checks only that the killedTanks and profile keys exist in PlayerPrefs. It then calls encriptor.TryDecrypt and ignores the result. When decryption fails, savedData is left as an empty string, so _killedTanks is encoded from "" and the profile branch hands "" to JSON.Parse. The fix is to make the decryption part of each condition. The load branch should run only when the key exists and TryDecrypt succeeds. Otherwise the existing fallback path runs, which probably builds the default profile. Both blocks need the same out variable, so I declare savedData once before the first check. Inside the kills block, scores are still decrypted without a check, because saveGame always writes the two keys together and killedTanks stands in for both.

This only works if TryDecrypt fails reliably under the wrong key. A wrong key can still get past the padding check. So DESEncryption has to decode the bytes as strict UTF-8, which throws on invalid bytes and turns the result into a failure. The test should store other-device values under the premium, profile, killedTanks and scores keys, restart the game, and then check that premium is off, there is exactly one campaign and killedTanks is zero. The encryption test's wrong-key case also needs its device string adjusted.